Clicking Help on the TalriNix main window should open the Windows help viewer on the DalvoVia expert-system topic, in the help file that sits next to the installed DalvoVia assemblies. Nothing checks this today. A wrong file name, topic path or folder would only be found by someone clicking the button on a real machine. I want a test that clicks the main window's Help button and confirms two things: the viewer is started on a help file in the DalvoVia assembly's folder, and it is pointed at esprit.chm::/esprit/topic_EDM_Expert_System_DalvoVia.html. The test must run on the usual Mono test hosts.

The tests already drive the main form through TalriNixSetup.WithMain, so clicking btnHelp is easy. What happens after the click is the hard part. The button probably starts the Windows help viewer, hh, as an external process with the compiled help path and topic as its argument. On a Mono test host there is no hh, and the process leaves nothing in the form that a test could inspect. Adding a seam to the production code so the process start could be swapped out would work, but it would change the host for a test's sake.

I would rather make "hh" resolve to something I control. A small disposable helper can create a unique temp folder and write an executable shell script named hh into it, making it executable with chmod. It then puts that folder first on PATH. The script writes "$*" to a temp file and renames it into place. The rename means the test never reads a half-written file. Dispose restores the old PATH and deletes the folder, so other tests see the normal environment. PATH is process-wide, so this does assume the Help tests do not run at the same time as something else that needs PATH.

The process start is probably asynchronous, so reading the arguments has to poll. I'll poll for the file every 50 ms for at most ten seconds and return Nothing if it never appears. Then a viewer that never starts fails the assertions rather than hanging the test. Mono hands the arguments on the way a shell would, so a Windows path loses its backslashes. That is why I won't compare the whole string. I'll assert that it starts with the directory of the DalvoViaDBManager assembly and ends with esprit.chm::/esprit/topic_EDM_Expert_System_DalvoVia.html. The test pins down the install folder and the exact file-and-topic suffix, without tying itself to how separators come through.

The helper is written so it doesn't depend on TalriNix specifics. Other hosts' Help tests, such as a Dordatra one, could probably use the same approach, if they can reach it.